Starting a StartEndEvent fails at runtime. Its timer calls AddComponent with the abstract MonoBehaviour type, which Unity cannot instantiate, so no component is attached and the coroutine never runs. Starting an event should reliably attach a timer and run its coroutine.

Right now Start calls Analytics.Instance.Context.AddComponent<MonoBehaviour>() and stores the result in _timer, then starts Coroutine() on it. MonoBehaviour is abstract, so Unity cannot add it as a component. AddComponent probably returns null or logs an error, and the StartCoroutine call that follows then fails. The comment next to it says the added component both hosts the coroutine and marks the event as started, so a repeated Start should throw. Both of those depend on a real component existing.

The smallest fix is a concrete, empty subclass of MonoBehaviour nested privately inside StartEndEvent, passed to AddComponent instead. Keeping it private means no other code depends on it. _timer can stay typed as MonoBehaviour, so End and anything else that uses _timer need no change. A test should check that Start adds exactly one such component to the Context, that the coroutine actually runs, and that a second Start after End still throws.